The deployment pages have no test confirming that the markup they render carries the fields and endpoints their save actions read. This covers the package list, the package steps pane, the add-step dialog, the add-package dialog and the import dialog. A renamed input or broken link would fail silently. I want one regression test that renders each of these views and checks for those fields and targets.

The existing tests in this class drive the site through `site.Sql`, `site.Query` and `site.Get` against `Deploy`. One of them already checks that importing an exported package works. None of them looks at whether the HTML served for `loadPackages`, `getSteps`, `addStep`, `addPackage` and `LoadImportPackage` still names the inputs and URLs the matching save handlers expect. I'll seed a package named 'S9 Pane' with `RunMode` -1 and a `Created` date, since the pane rendering probably reads that column, and read back its `PackageID`. Then I'll assert on the concrete markup. The new-package button must link to `action=addPackage`. The steps pane must have an add-step link carrying the id and an `editShutdownTime&id=` call that posts `secs`. The add-step dialog needs a `stepType` select. The add-package dialog must have a `packageName` field, and the import form must post back to `LoadImportPackage`.

The subtlest part is the step-type sections. `path` and `forceParam` must sit inside the type-3 section, not leak into a neighbouring one. A plain Contains check can't show that. So I'll flatten newlines and use a regex with a tempered `(?:(?!typeSection).)*` so the match cannot cross into the next section. In `Assert.Matches` patterns I escape the `?` in URLs. Elsewhere I'll use Contains with interpolated ids, and double the braces for the literal `{ secs:`.